Deleting drivers, for example when a group and its drivers are deleted, leaves their schedule items behind. The driver links stay, and so do items that end up with no vehicle or driver at all. Removing drivers should clean up their schedule data the same way deleting vehicles already does.

The schedule-item loader already has DeleteAllByVehicleIds, which runs as a single batch with a long command timeout. What I want on the driver side is the same behaviour: take a driver id expression, which can be a literal id list or a select of ix_driver, and delete its rows from t_schedule_item_drivers. After that, only the t_schedule_item rows that are left with no vehicle and no driver links should be deleted. An item that is shared with a vehicle or another driver has to survive. So I first capture the affected schedule_item_ids into a table variable, because the link rows are gone once the driver links are deleted.

The driver-dependent cleanup in the queries layer will call this before it deletes the driver tables. The id expression goes into the SQL by string.Format, just as the existing vehicle method does, so callers must pass trusted SQL text. A test should show that an item linked only to the deleted driver is removed, while an item that also has a vehicle or another driver stays.